Several test classes for the picture-puzzle game each carry their own copy of the same helpers: reading the level's points from the top bar, working out which cell each tile stands in, counting correctly placed tiles, and seeding saved progress at a given level before launching. The copies have already drifted apart in small ways. These should live once in the shared test base, so a fix to one helper reaches every test and new tests can reuse them.

In the lifeline tests today, Points, CorrectTiles and IsHome are private statics. IsHome rebuilds the column and row centres from the drawn tiles, then checks that the tile's name ends in "_row_column". LevelTests has its own Cells dictionary, which does the same job in a different form. The launch setup writes "levelCurrent" and "candyStoreLastOfferTimeStamp" to CryptoPlayerPrefs, saves, and calls Launch. That setup is repeated in the lifeline, pause, level, end-and-back, ads and reward-goal tests. Some copies also set "levelHighestBeaten" and some don't. Solve in GameTest computes the grid a third time, using floats.

I'll move the grid logic into a single helper in GameTest. Cells will build on it, and CorrectTiles will count the entries whose key ends with their value. Points moves there unchanged, and Solve uses the shared grid. I'll keep Cells as the one mapping rather than porting IsHome, because LevelTests already compares whole layouts with Cells. The revealed-lock assertion then becomes: the locked tile's name ends with its cell.

The new launch helper will always write "levelHighestBeaten", defaulting to 0. Callers that never set it before now start from 0. That matches what RewardGoalTests did already, but I should check it doesn't change the behaviour the level, pause, lifeline and end-and-back tests depend on. The existing tests are the pin here: tile swaps, revealed locks, CorrectTiles rising after a reveal, and Solve still completing the picture.